There is no test showing that edits made through the toolkit's object explorer after opening an input file carry through. A changed page size, rotation or contents reference should show up when that page is copied into a new output file. A duplex setting added to the catalog's viewer preferences should be what GetDuplexMode reports. A number stored as a string should still read back as its numeric value. Without coverage, these paths can break unnoticed.

The existing tests build dictionaries and arrays in isolation. None of them check that an edited object is the one later read by the higher-level toolkit calls. That is the risk I want covered. If the page copy or the duplex lookup works from a cached or freshly parsed copy of the input, explorer edits would be silently lost. I'll add one test that writes a two-page file and then reopens it. Through the explorer it gives object 4, which is probably the first page, a new MediaBox of 0 0 500 600, a Rotate of 180, and a Contents reference to object 7. Object 7 is probably the second page's content stream. It also attaches a ViewerPreferences dictionary with Duplex set to DuplexFlipLongEdge on object 1, which I take to be the catalog. These object numbers depend on how the writer numbers objects, so I should confirm them against the writer before relying on them.

The test should pin three things. First, GetDuplexMode returns ADuplexMode_DuplexFlipLongEdge. Second, Val_GetNumVal on the string "42" yields 42. Third, CopyForm(1, 1) returns 1, and the output contains a "page 500 600 180" line followed by the "two" PrintText. That last check proves that size, rotation and the swapped contents all travelled together through the copy. Putting these into a single test keeps the setup shared. If it fails, the assertion that fails shows which path is at fault.